The IngameData tests check the ScoreCount mapping only against hand-built stage rows that set nothing but RuleType and TurnType. Nothing proves that the stages the game actually ships, loaded from the PvP stage table, produce the intended settings. We need coverage that loads real rows: the concurrent rush stage should play as a shooting race with its real round count, arrows and round timer. A single-turn stage should play match points with its real rounds, arrows and turn timer.

Today the test builds TableHeader_PvPStageInfo_New3 objects inline with only RuleType and TurnType set. It checks nothing but rule_type. That pins the branch in IngameData.GetData, but not how it reads the other columns of a real row. A table change, or GetData reading the wrong field for max_round, fire_per_turn, round_time or turn_time, would go unnoticed. The bingo line already checks those counts, but only on a synthetic row.

I'll boot the world with World.Boot() so the table data is loaded. Then I'll fetch shipped rows through TableManager.GetData with TableType.PvPStageInfo_New3. Row 6 is the concurrent stage from the rush list. It should map to ShootingRace with one round, 20 arrows and a 60-second round_time. Row 3 is single-turn. It should map to MatchPoints with 3 rounds, 6 arrows and a 10-second turn_time. Each case asserts all four values as one tuple, so one failure shows the whole shape. Each case checks the timer that fits its mode: round_time for the race, turn_time for match points. I'm keeping the synthetic Challenge line, which still maps to MatchPoints. The test now depends on those two row IDs keeping these values. That is deliberate, because a data edit should make this test fail.